The calibration report code and some map views are cluttered with casts that add nothing: conditionals that cast null to a nullable type, double casts to object, and casts of arguments to interface or base types the compiler already accepts. These make long export and builder lines hard to read and review. I want these redundant casts gone so the code reads plainly. The generated workbooks, blank cells, hover text and map editing must all behave exactly as they do now.

In the exporter, each conditional passed to Number has a double arm and a null arm, and the null is cast to double? so the conditional has a type. Blank cells come from that null: a free-flow speed of zero or less, an hour with no delay, and a GEH value whose pass/fail was not decided, unless there is no network GEH threshold and a percent difference exists. The builder uses the same form for Seed, MeetsRules, PercentDifference, Delay, Miles and the averaging helpers. The casts are only there because older compilers could not target-type a conditional. Since C# 9 the null arm takes its type from the target: a parameter, a property in an initializer, or a method's declared double? return. I need to confirm the project's language version allows this. I also need to check that Number has no overload that would make a target-typed argument ambiguous.

The values do not change. Each conditional still yields either the number or null of the same nullable type, so blanks stay blank. The capacity lambda's first arm, capacity?.GetDefaultCapacity(), is probably already int?, so that one would compile either way. In the sample table, the outer object cast around a conditional that already casts its first arm to object is redundant. The tuple's middle element stays object, and the empty string still falls through for missing RequiredRuns. In the views, arguments cast to IInputElement, IFormatProvider, IList<Point>, IEnumerable<Point> or object convert implicitly. Passing pendingPoints.Count to string.Format still boxes to object, and the map's Cursor is set through the same member.

I am not adding a helper or a new pattern, because the compiler already handles this. A test should pin the exported cells: values present where the rules allow them and blank where they do not. Existing export tests probably cover most of this, and a build confirms the rest.